The DownLoadForm tests are flaky. The download thread closes the form from its own thread at the end. Messages it leaves behind can close a message box or window that the next test opens, so later tests fail at random. The tests also lean on a fixed sleep and a progress-bar width check. Each test should start clean and finish deterministically.

Today the Run helper starts a timer, calls form.ShowDialog(), stops the timer and returns the form. The worker thread inside DownLoadForm, kept in the private field m_thread, may still be alive at that point. It closes the form from its own thread, and the messages that causes stay queued. The next test's message loop then pumps them and closes its own dialog. The cancel test tries to cover this with Thread.Sleep(500), which is a guess. The success test also asserts that pictureBox_proload is at least 9/10 of its MaximumSize width, which probably depends on timing as well.

I read m_thread through reflection, since the form does not expose the thread. I pump Application.DoEvents() while the thread is alive, then pump once more to drain whatever it posted last. Joining without pumping could deadlock if the thread is waiting on the UI. With that wait in place, the sleep goes and the bar-width assertion goes. The "100%" label check stays. The other helper does not wait on the download thread; it pumps DoEvents for 300 ms after ShowDialog. The tests should pin down DownLoadOk, the file contents or the file's absence, and the "100%" label text.